The instantiation methods in the async object function proxy node classes return the new node with a cast through object before the `as` conversion to N. The cast is redundant. It adds noise to already repetitive code and can raise redundant-cast diagnostics across many near-identical classes, which buries real warnings. The wanted outcome is that these methods convert the new instance to N directly. Behaviour must stay the same: when N fits, the caller gets the same instance, and when it does not, the caller gets null.

Each instantiation method works the same way. It throws InvalidOperationException with "Node has already been instantiated" if TypedNodeInstance is already set. Otherwise it constructs the concrete AsyncObjectFunctionProxy_0046 or AsyncObjectFunctionProxy_0047 with the class's type arguments, stores it in TypedNodeInstance, and returns `(object)val as N`. A comment above the first occurrence claims the detour through object is needed so the `as` conversion to the open type parameter N compiles. I don't think that holds. C# allows `E as T` when T is a type parameter known to be a reference type, and because T is open the compiler does not demand a provable conversion. N has to be reference-constrained already for the current form to compile, so `val as N` compiles on its own terms.

At run time the two forms behave identically. `as` performs the same reference type test whether the static type of the operand is object or the concrete proxy type. The proxies are classes, so no boxing is involved either way, and nothing changes for callers. The null and mismatch path stays as it is: if N is not compatible, the result is null.

I'll make the same edit in every arity variant. Similar generated proxy classes in other files probably carry the identical pattern and need a look so they stay consistent. The comment that justifies the object cast would then describe code that no longer exists, so it needs a look too. A test should instantiate a proxy with N equal to the concrete type and check that the returned reference is the same object as TypedNodeInstance. It should instantiate with an incompatible N and check that the result is null. It should call instantiation twice and check that the second call still throws.